When looking up a group's members, a failed user lookup without a "no users found" message falls through and gets treated as a successful result. A failure with no message at all crashes on a null. Real failures should surface to the caller as errors, and genuinely empty groups should still return an empty member list.

Right now, after calling UserManager.GetUsersInGroup, the code returns the empty groupMembers list only when the result failed and its lowercased Message contains "no users found". Two cases slip past. If Message is null, ToLower throws a NullReferenceException that says nothing about the real problem. If the failure has any other message, execution continues to cast usersInGroupResult.Result to a List of User and iterate it, which probably fails in some confusing way or quietly treats an error as data.

I'll guard the empty-group check with a null test on Message. Then any remaining failure throws an Exception carrying the result's Message, so the caller can report it. Folding everything into one condition would blur the two meanings, so keeping the empty-group case and the failure case as separate checks is clearer. Tests should cover "No Users Found" in mixed case returning an empty list, a null message throwing rather than crashing on a null, another error message throwing with that text, and success still mapping users. Callers probably need a look to confirm they catch this exception.